In the OK handler of the distribution dialog, the local variables have generic names: the folder text is "str" and the result is "flag". Readers have to work out what each one holds. A sibling dialog's OK handler has the same problem. The local names should say what they hold and follow the prefix style used elsewhere, such as objDist. Behaviour must stay exactly as it is: the same checks, the same message, the same dialog result.

Today the handler copies the NeedAppFiles, NeedExtraFiles and NeedLorvazaFiles check boxes into objDist. When setup files are wanted, it reads txtFolder.Text into "str". Anything of one character or fewer fails. One trailing backslash is dropped, and the folder is accepted only if it exists and contains Lorvaza.msi. In that case LorvazaSource is set and "flag" becomes true. If setup files are not wanted, "flag" is simply true. A false flag shows message 0 from objMsg, and a true one sets DialogResult.OK and closes the dialog.

I'm renaming "str" to sFolder and "flag" to bOK. I'm choosing bOK over a name like bExists because the value means "the entry is acceptable", not just "the folder exists". It is true in the else branch, where no folder is checked. The other dialog gets the same kind of renaming, with names suited to it there, such as bExists and sMsg. This is rename only. Every use of each variable has to change together, including the Substring call, the Path.Combine call, the assignment to LorvazaSource and both if tests at the end, so nothing is left pointing at the old names. The existing comments don't name the variables in this file, so they stay as they are. Nothing outside the method should see any change. A test should still confirm three things: "D:\Setup\" is checked as "D:\Setup\Lorvaza.msi", a one-character entry shows the message, and unticking chkLorvaza closes the dialog with OK while LorvazaSource keeps its old value.